When a VTE assessment is saved with an item from w110 onward ticked (for example WW=w113), the form also records w11 as chosen, although it was not ticked. Saving only w113 should leave vte_w11 at its default and set vte_w113 to 1. Otherwise stored scores and answers for these assessments are wrong.

The save callback fills each vte_wNN field by checking whether requst["WW"] contains the code as a substring via IndexOf. For w11 this breaks because codes such as w110 through w119 and beyond start with "w11", so a request carrying only "w113" sets vte_w11 to 1. I can fix w11 by matching "w11" only when no digit follows, using Regex.IsMatch with a negative lookahead "w11(?!\d)". That handles the end of the string and any separator without my having to know exactly how WW is delimited. Splitting WW into tokens would also work, but the separator is unclear to me, so the regex is the smaller and safer step here. It needs System.Text.RegularExpressions.

Other prefixes such as w12 and w13 probably have the same issue if longer codes like w12x exist, and that still needs a look. A test should save WW=w113 alone and assert that vte_w11 stays at its default while vte_w113 is 1.